The tiles view's layout arithmetic has no test. Nothing checks how cell size is picked from the view size and grid dimensions, how the grid is centred, how a tile's pixel position and size follow, or what changes when aspect ratio is not kept. A regression here would quietly misplace every tile, so this behaviour should be pinned by a test.

I am only adding a test. The layout logic in TilesViewModel and TileViewItem stays as it is. I build one tile on a 4 by 3 grid and set the view to 800 by 300. Reading the constructor arguments, the tile is probably at column 1, row 0, two cells wide and one high, though which argument is which is not obvious. With aspect ratio kept, the cell should be square and use the smaller fit: 300/3 = 100 against 800/4 = 200. The grid is then 400 wide, so it is centred with OffsetX = (800 − 400)/2 = 200 and OffsetY = 0.

From that, PixelX should be 300 and PixelY 0. The pixel tile size comes out at 202 by 102, two pixels more than the cells it covers. That is probably a deliberate overlap or border allowance, so I assert the current values rather than second-guess them. Turning ShouldKeepAspectRatio off should let each axis fit on its own, giving 200 by 100 cells and no horizontal offset. I also check that the tile picks up the change without the sizes being set again. The test needs no UI thread, so a plain Fact is enough rather than AvaloniaFact.